The AccuYapp system variable values are saved as comma-separated strings of set index, key and value, then read back. Both formatting and parsing follow the current culture, so on a machine whose culture uses a comma as the decimal separator, a float value breaks the three-field split. A profile saved under one culture may also fail to load under another. Saving and loading should give identical results on any locale.

On save, each entry of accuYappSysVars[i].SysVarsList becomes "i,key,value" through string.Format with no format provider. The float value is therefore rendered with the thread's current culture. In a culture such as German, 1.5 comes out as "1,5", and the stored string then holds four comma-separated parts. GetAccuYappSysVars splits on ',' and only accepts arrays of length 3, so that entry is silently dropped. Even when the lengths happen to match, Convert.ToInt32 and Convert.ToSingle parse with the current culture, so a value saved on an en-US machine and loaded on a de-DE machine can be misread. I want both sides pinned to CultureInfo.InvariantCulture. That means the format-provider overload of string.Format and the provider overloads of the Convert calls. This keeps the existing storage layout and leaves the error-rethrow handling alone. Changing the delimiter would break profiles that already exist. Invariant formatting writes the same text that en-US machines already produce, so their stored data stays readable.

The set index and the key are integers, so they do not contain decimal separators. Passing the provider there keeps things consistent and guards against unusual number formats. The new calls need a System.Globalization import. A test should round-trip fractional floats under a comma-decimal culture and check that every entry comes back with its exact value.